The xUnit test names across the suite carry numbered prefixes such as J1_, J6_ and J22_. These numbers mean nothing to anyone reading a test list or a failure report. They skip values within a class, and they force renumbering whenever a test is added or moved. I want every test named only by the behaviour it checks, in the same descriptive style the rest of each name already uses. That keeps the test output readable and removes an ordering scheme that nothing depends on. The test bodies and what they assert must stay the same.

Every [Fact] in EscenaTests starts with a "J" plus a number before its descriptive part. Examples are J1_Opening_dialogues_then_the_ship_turns_to_Fourier_and_cruises_3_s_later and J14_A_click_plays_a_clip_of_teclas_on_a_new_copy_of_the_prefab. Inside this class the numbers jump from 1 to 6 through 10 and then to 12 through 14, because the other numbers belong to tests in HistoriaTests, ComponentesTests and LinqComplTests. So the prefix is a global index spread over several classes. Nothing in the test bodies reads it, and xUnit does not use method names for ordering. The prefix only adds noise and forces renumbering later.

The fix is to drop the prefix and keep the rest of each name as it is. The descriptive tails are already unique within each class, so no collisions appear after stripping. I considered making the numbering consistent, or moving it into a Trait or DisplayName. That would keep a tracking scheme nobody has asked for. If someone needs to cross-reference these IDs, that can be added deliberately later. Plain names are the least surprising choice.

The same rename has to happen in every class that carries these prefixes. HistoriaTests holds J2 through J5, ComponentesTests holds J11 and J15 through J21, and LinqComplTests holds J22. Otherwise the suite ends up half numbered. I leave the bodies untouched, including the calls to Escena.Construir, SinGuion, Correr, Abierta and Poner and the Marca components. Any CI filter, script or document that picks tests by the old names with a "J" prefix would stop matching after the rename. That still needs a search across the project before I finish.

No new test is needed, since behaviour does not change. The check is that the suite compiles and discovers the same number of tests per class, with the same pass results as before and only the names different. It is also worth confirming that no name now starts with a character that is awkward for a C# identifier. Every tail starts with a letter, for example Opening_, A_wave_, Storm_ and Collection_helpers, so that is fine.